When an assault campaign is won and the player presses Submit Score on the campaign-complete screen, only the score is recorded. The completion time is not recorded, so the Easy assault time leaderboard never gets an entry for a finished campaign. A won campaign should submit its time as well as its score, so that fast clears show up on the time board.

The campaign-win test already drives an assault run through three stages with Button-NextArea. It checks that Campaign.currentStage steps through 0, 1 and 2 and that the final screen shows Title-CampaignComplete with Button-SubmitScore and Button-Quit. Nothing in it presses submit, so it cannot tell whether a time gets written. Probably the submit path on the win screen calls only the score-saving routine and never the time-saving one. That needs a look. I want to change the submit handling so a won campaign records its elapsed time next to the score, and not add a separate button or screen for it.

To pin this down, the test has to run with its own data directory from HostRun.NewDataDir and pass it to HostRun.Run. That keeps leaderboard files from other tests out. At the end of the existing script it clicks Button-SubmitScore and lets a few frames pass. It then asserts that TopScoreAssaultTimeEasy.txt in that directory holds exactly 2 lines. The expected count depends on that file's format, which I should confirm when I write the time-saving code. The Restart behaviour in assault is covered by a separate test.